The relogin block that restores a user-server session from the "userserveraccount" cookie uses misleading local names. The first value filled in by `ReLogin` is named as if it were a URL. The cookie's second field is named as an MD5 password, and the decrypted fields are just "strings". Anyone reading or changing this code is misled about what each value holds. The names should describe each value's real role and match the admin relogin code. Behaviour must stay exactly the same.

Right now, when the cookie exists, the code decrypts it with the application key and vector. It splits the result on commas, dropping empty entries. If the array is null or has fewer than 2 entries, it removes the cookie and builds a replacement cookie from the host labels, which are already called `hosts`. Otherwise it takes field 0 as the account name and field 1 as the second credential. It passes both to `LordaTor.UserServer.BLL.Action.ReLogin` along with two ref locals. On success it stores the returned id and the name in the session.

The problem is only naming. `currentLocalAbsoluteUrl` is the first ref argument and starts as null. It probably receives a message from `ReLogin`, so I am calling it `message`. I should confirm this against the method's parameter names. `outId` becomes `accountID`. The split array becomes `accountData`, which matches the name used in the admin pages that are being renamed at the same time. Those pages also get `reloginData`, `reloginReply` and `hosts`. The second field becomes `loginCode` because nothing here shows it is literally an MD5 hash. I am only renaming. I am not extracting a shared helper, even though the same shape repeats across pages. Keeping each block parallel makes the edits easy to review and leaves control flow untouched.

Nothing else changes. The null-or-fewer-than-2 check, the cookie removal, the session keys "userserveraccountid" and "userserveraccountname", and the call order all stay as they are. A test should pin that a valid cookie stores the id from `ReLogin` and field 0 as the session name, and that short data still clears the cookie.